UI code across the game relies on bare magic numbers. Real-girl ID 15 means the boss-time bonus, tutorial flag 2 means the boss-failure hint, 18 is the number of sheet-driven girls, and shop rows, skill indices and level limits are raw integers too. A reader cannot tell what these literals mean, and changing one meaning means hunting for every copy of the number. The boss HP panel, shop, skill list, bonus timer and menu should refer to these values by meaningful names. Behaviour must stay exactly the same: the same thresholds, the same flags, and the same boss time.

In the boss HP panel, BossTime scales BOSS_TIME_LIMIT by the EffectX percentage of GetRealGirl(15). On a boss failure, the hand hint is gated on tutorial flag 2, and that flag is set right after. The name-display method branches on index < 18 for sheet-driven girls and on index < 18 + RealGirlData.Count for real girls, subtracts 18 to get the real-girl image index, and toggles objName on index < 18. The 18 appears four times and must stay in sync, and 15 and 2 only make sense through the comments. Other UI classes have the same issue: shop rows 1, 7 and 8, skill index 6 for rebirth, and tutorial flags 14 and 25.

I'll put shared meanings on AppData: a real-girl identifier for the boss-time girl, named tutorial constants for boss failure, event starter and first-time bonus, OriginalGirlCount, and LEVEL_LIMIT_ROMANCE. Shop rows can cast the existing eItem values instead of adding new constants, because that enum already names the rows. For the skill rebirth index, a constant local to the skill list item is enough. I won't replace 18 with RealGirlData.Count or any other existing count, because that is a different quantity. The new constant must hold exactly 18. The real-girl identifier must resolve to 15 when passed to GetRealGirl, or the boss time shifts. Each tutorial constant must equal its old literal, or saved progress reads the wrong flag. The comment that mentions "tutorial flag 2" should name the constant instead.

While touching the neighbouring files, I'll rename meaningless locals like num to gaugeSum, bulkPrice, elapsed and remainSeconds, with no change in logic. Tests should pin BossTime for a known EffectX (20 gives 36 s), check the name branches at index 17, 18, 18 + RealGirlData.Count - 1 and 18 + RealGirlData.Count, and confirm the boss-failure hint still shows only on the first failure.